This report prints nothing useful: the data rows never show, and the header, footer and margins do not show either. Each data row should print its line in the detail section, with the report's usual header, footer and margins around it, so the report can be used.

Today InitializeComponent sets the Detail band's name, padding and a HeightF of 0F, but it adds no controls to Detail. So even with data bound, a row has nothing to print. The report's Bands collection is also never filled. The top margin, page header, detail, report footer, page footer and bottom margin bands are configured but never attached to the report, which is why nothing of the layout renders. The fix is to place the row's label, the unclearly named WdifnQBkqm9 that carries the value from the data's column 37, inside xrPanel1 and put that panel in Detail. I use a panel rather than dropping the label in directly, because the sibling reports group their row controls in panels. Then I register all six bands in one Bands.AddRange call before EndInit.

One edge case: Detail.HeightF stays 0F while xrPanel1 is 650F by 30F. I still need to check that the band grows to fit the panel and does not clip it. The label's binding to column 37 probably lives elsewhere, so I should confirm it really is wired up. A test should render the report against a small table and pin down one printed line per row, each showing the column-37 value, with the page header and footer present.